Right now a GmlStrInfo can only wrap a record that already exists somewhere else. Callers cannot create a fresh, empty one to fill in and pass on. Add a public parameterless constructor that allocates its own native record, which the object owns. Also drop the unused RalteTec.MG and RalteTec.GS imports.

GmlStrInfo holds a readonly GmlStrStruPtr m_native. Its getters return null when that pointer is null, which is the only safety the wrapper has. Nothing in this part of the class gives a caller a way to get a new record with both texts empty. That matches a gap I'm closing across several wrappers: MetaData, MetaSchema, DataConvert, MPDNativeInterface and StatTable all gain a constructor that creates their native object. I'll follow the same pattern here. I create a GmlStrStruPtr, allocate sizeof(GmlStrStru) with Module1.@new, and hand that pointer over with op_Assign.

I am not calling SetFreeFlag(false), so the pointer wrapper should free the block when the object is released. I still need to check that the dispose path really does this. I also need to confirm that the allocation leaves the two text fields empty or null. If it doesn't, the getters could read garbage. The new constructor uses sizeof and a raw pointer cast, so I have to check that the class is compiled as unsafe, since the constructor itself isn't marked unsafe. A test should build a GmlStrInfo, check that both text getters come back empty or null without throwing, and then dispose it.